The menus no longer build against the updated Quaravel SDK. The SDK now has one set of names for the account-type, authorization and signup-upgrade results, and menu code written against the older names no longer compiles. The post-game "share on Quaravel" button must still show the right label. That means the connect prompt when signed out, the upgrade prompt for a simple-signup account, and the share message otherwise. A successful connect or upgrade should still update the label. Anything else should leave it as it was.

The post-game share button picks its label from the Quaravel state. It shows the "connect" key in the first case. It shows "pg.share.quaravel.upgrade" when `UserInfo` is present and the account is the simple-signup kind. On click, if the player needs to connect, it calls `Connect()`. On a successful result it switches to the upgrade key for a simple-signup account. If the account is already a simple-signup one, it calls `UpgradeSimpleSignupAccount()` and switches to "pg.share.quaravel.msg" only on a successful upgrade. Every one of those checks uses result and account-type names the SDK no longer exposes. The SDK now calls the simple-signup account `UserAccountType.Unverified`, a successful authorization `AuthorizationResult.Granted`, and a successful upgrade `SimpleSignupUpgradeResult.Succeeded`.

I'll point each comparison straight at the SDK's names rather than add a local alias or wrapper enum. The other menus each used a different spelling for the same concept: `ACCOUNT_SIMPLE_SIGNUP`, `LoggedInSimple`, `SimpleSignup`, and `Standard` in the instructions screen. Another translation layer would just keep that drift alive. Comparing against one SDK value everywhere keeps the checks consistent. The behaviour I need to preserve stays the same: the `UserInfo != null` guard, a failed or cancelled connect leaving the connect text in place, and a non-successful upgrade leaving the upgrade prompt.

The same update has to reach the main menu, the shop, the Quaravel menu button and the instructions page. The shop's receipt checks now use `Succeeded`, `Failed` and `Error`. `Async` and `Timer` are now referenced under the `Quaravel` namespace instead of `EVDAFEN`. The connection setup passes `Connect.Options.None` in place of `RequestAvatar`, and whether anything still expects avatars probably needs a look. Tests should check the label in each state: signed out, unverified, and fully registered. They should also check the transitions after a granted connect, a non-granted connect, a succeeded upgrade and a non-succeeded upgrade.